When the palette's static lists of text styles, linetypes and layers get replaced with fresh collections, any bound WPF controls (combo boxes and similar) keep showing the old items. They should refresh whenever `AllTextStyleNames`, `AllLinetypes` or `AllLayers` is reassigned, so users always see the styles, linetypes and layers currently in the drawing.

Right now each setter on the static properties `AllTextStyleNames`, `AllLinetypes` and `AllLayers` stores the new collection and then creates a throwaway `BasicViewModel` and calls `NotifyPropertyChanged` on it. That instance is never bound to any view, so the notification reaches no listeners. Worse, these are static properties, which WPF's per-instance `INotifyPropertyChanged` mechanism doesn't observe anyway. The bindings read the static value once and never update. Constructing a new view model on every set also does needless work and may have side effects, depending on what its constructor does.

WPF (4.5 and later) supports change notification for static properties through a public static event named `StaticPropertyChanged` of type `EventHandler<PropertyChangedEventArgs>`. I'll declare that on the class and raise it from each setter with a null sender and the property name. The name and signature are fixed by WPF's convention, so I can't pick another. The XAML probably binds with the parenthesized `(ns:Class.Property)` path syntax already; that still needs a check, because a plain `Source={x:Static}` binding won't listen to the event. A test should assign a new collection to each property and assert that the event fires with the matching name.